In the message registration method, the receiver parameter is named `IMessageReciever`, exactly like its interface type. This makes the body hard to read and easy to misread as a type reference. The parameter should get a normal camelCase name, and behaviour should stay the same.

`RegisterMessageReciever` takes a string `messageName` and a receiver whose parameter name is `IMessageReciever`, the same spelling as the interface it is typed as. C# allows this. But `list.Add(IMessageReciever)` then reads as though a type is being passed, and anyone scanning the method has to stop and work out that it is the local. The method fetches the list with `GetOrNull`, creates and stores a new list when none exists, and appends the receiver. I leave that logic alone, including the absence of any duplicate guard that the doc comment describes.

I rename the parameter to `messageReciever`. That keeps the project's existing "Reciever" spelling instead of correcting it in only one place. The rename also touches the `list.Add` call. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I should search for that. No behavioural test is needed beyond existing registration coverage.